Decoding calls such as MessageCodec.TryDecode, TryDecodeHello and NetPeer.Poll take their results as ref parameters. Callers have to pre-initialise throwaway locals (Envelope probe = default) and cannot declare them inline. The Try-pattern calls should return their results through out parameters, so call sites stay short and can't read stale input.

In this client file, two places call MessageCodec.TryDecode with a ref Envelope. One is the input probe that checks the type and MatchSerial. The other is the incoming-data path that splits reliable from unreliable delivery. Both set the local to default first, only because ref demands definite assignment. The decoder's signature fixes this: as ref, it may read what the caller passed in, and callers must seed values they never mean to supply. Out states the contract plainly. The decoder must assign on every path, including failure, so the probe checks and the error handling that follow never see a half-filled leftover.

The signature change belongs to the codec. In this file I only switch the two call sites to out. The existing default initialisers are now redundant but harmless, so I can leave them. Every other caller has to move too: the server host's TryDecode, TryDecodeHello and peer.Poll. New tests can then use the inline out var form. A test should check that a failed decode still yields a usable default envelope and an error.